The Logger's function tracing reports the wrong names: FuncStart should write the traced method's name and its caller, and FuncEnd should write "End of" plus the traced method. Instead the names come from the wrong stack frames. A second problem: in multi-threaded mode, a FileLog call whose append throws (for example when the path is a folder) leaves the shared mutex held, so every later log call from another thread blocks. Both need to work, and tests should cover both.

MethodName reads new StackFrame(), which is the getter itself, and CallerName reads frame 1 of a new StackTrace, which is just FuncStart or FuncEnd. So the trace names the helpers, not the user's method. The traced method is two frames above the getter, past the getter and FuncStart/FuncEnd, and its caller is three frames above. So I move to StackFrame(2) and GetFrame(3). Fixed offsets only hold if the JIT keeps those frames, so the getters, FuncStart and FuncEnd all get NoInlining, with a comment saying why. The test helper Traced and the test method need NoInlining too, or the frames shift. I'd rather do this than switch to CallerMemberName, because that would change the public signatures.

In FileLog, File.AppendAllText runs between taking mut_ and ReleaseMutex. If it throws, the release never happens. A thread that owns a Mutex can take it again, so the same thread goes on working, but another thread waits forever. Putting the append in try/finally releases the mutex on both paths, and the exception still reaches the caller.

The test attaches a TextWriterTraceListener, calls Traced, and checks for "Traced called by Logger_FuncNamesAndFailedAppend" and "End of Traced". It then sets MultiThread, logs to a temp directory and expects that to throw. Next it logs from a second thread into a file in that directory, joins with a 5000 ms limit, and checks that the file ends with "\tnext". MultiThread is reset in a finally block so other tests are not affected.